When a user types something that is not a number into an interval field of the Options dialog and presses OK, the error only goes to debug output. The user gets no feedback. Instead they should see a message saying the interval must be a whole number of seconds. The dialog should stay open, and no setting should be saved.

Today btnOK_Click fails to parse a value like "x" in IntervalListMax and logs the failure to the console. The only evidence is the "btnOK_Click" text the current test captures from Console.Out. The config keeps IntervalListMax at 5. Nothing shows that the other fields in the dialog are left alone, and the user is never told what went wrong. I want OK to check every interval first and stop on the first bad one. It should show a message box titled with TranslationText.Current.Options, using a new IntervalNotNumber string, and then leave DialogResult as None so the dialog stays open. I prefer checking before copying anything into Session.Cfg over catching the exception partway through, because that way no field is ever half-applied.

The test should set Username to "dealer" as well as the bad interval. It should close the message box through a BeginInvoke queued before PerformClick, and check that the box's title matches the Options text. It should then assert that Username is still "" and IntervalListMax is still 5. The other language files probably need the new string too, and I still need to look at them.